Inside the Civilization.GameLogic.UI namespace, UI code still reaches the API facade through the fully qualified Civilization.API path. Since API already resolves from within that namespace, this prefix is noise. It should be dropped consistently across the UI files so call sites read uniformly, with no change in behaviour.

In this file, the DialogSer getter calls Civilization.API.Serial.GetXmlSerializer<DCDialogSer>() when the cached serializer is null or empty. Later, the dialog setup code fetches GuideDataService through Civilization.API.DataService.Get. Because the code sits in namespace Civilization.GameLogic.UI, C# name lookup walks outward through the enclosing namespaces and finds Civilization.API with the short name API. The long form binds to the same type, so it only adds clutter and disagrees with how the short form would read. The same cleanup covers the sibling UI files: fog service lookups, GetUIString, StringHelper, Tools.CurrencyToString and Setting.AutoRecruitWhenLoadArmy.

One risk needs checking before I shorten these. If any nested or imported scope declares its own API identifier (a member, type or using alias), the short name would bind to that instead of Civilization.API. If that happens it should show up as a compile error, so a successful build is the main check. Runtime behaviour does not change, because the calls, arguments and null-check logic stay the same. No new test is needed beyond the existing dialog and guide flows still working.